The handler that reacts to port-number registry changes has redundant code: it declares a variable with a throwaway initial value, and inside a check on IsSupport it sets IsSupport to the value just tested. Tidy it up with no change in behaviour.

In PortNumberWatcher_EventArrived, `num` is set to 0 and then overwritten on the next line by the converted PortNumber value read from the registry, falling back to -1. The 0 is never read, so I can declare and assign `num` in one statement. Later, inside `if (this.IsSupport == XVersion.SupportType.Supported)`, the first statement sets IsSupport to Supported again. That is a no-op on the value. If IsSupport is a property with a setter that has side effects, such as change notification, removing it could matter. I still need to check that setter before I delete the line.

Nothing else in the handler changes. The range check that rejects 8080, the per-client port updates and the bSpport flags stay as they are. A test would simulate the event with a valid port, an out-of-range port and 8080. It would assert the same client ports, IsSupport value and bSpport flags as before.